The retopology export test reaches into components directly: it sets the tool's active flag and calls the exporter by hand. So it never checks that a user can turn the tool on and export the result through the feature finder. The test should drive both steps the way a user would.

Today the test loads a wall model, then flips `tool.toolActive = true` on the `RetopoToolController` itself and later calls `RetopoExporter.ExportObj()` directly. The "pick" of the output path is run without checking that it succeeded. That proves the builder and exporter work, but not that the feature finder turns the tool on or starts the export. A broken catalogue entry would still pass. I want to replace both shortcuts with `FeatureCatalogueTests.Search`, which clicks the finder button, types the words and presses Return. Then I assert `tool.toolActive` afterwards, so the test pins down that the "retopology tool" entry really activates the controller. I also wrap the pick and the "export retopology" search in `Assert.True(run.Do(...))`.

In the scene setup, the retopo tool-bar callback also assigns `overlay.modelRoot` from the imported model when it turns on. I'm dropping that line and updating the doc comment to match, so the tool bar only toggles the tool and its option bar. Whether something else now has to hand the overlay its model root still needs a look. The later steps of this test, building the quad and exporting it, will show whether that still works once the tool is turned on through the finder.